Right-clicking a button still fires its click action when the button sits under a CanvasGroup with interaction disabled, such as a faded-out or locked panel. Right-click should respect CanvasGroup interactability the way normal UI interaction does, so disabled panels cannot trigger actions.

Right now OnPointerRightClick only checks the component's own Interactable flag and that the button is the right mouse button, then invokes m_onClick. Unity's built-in Selectable also checks the CanvasGroups on the object and its ancestors, but this handler never does. So a panel made non-interactable through a CanvasGroup still lets right-clicks through. I'll add a private helper that walks up from transform. On each level it checks every CanvasGroup. An enabled group with interactable false blocks the click. A group with ignoreParentGroups ends the walk once that level has been checked. Only enabled groups can block.

I'm keeping the walk in code instead of caching, because groups change at runtime. Tests should cover four cases: a non-interactable parent group blocks the click; a disabled group does not block it; an intermediate group with ignoreParentGroups shields the button from a blocking group higher up; and left clicks are still ignored.